On Mono, the REST endpoints route some requests differently from WCF on .NET. Suppose a contract declares a template with a variable segment, such as items/{name}, before one with a literal segment, such as items/newest. A GET of items/newest then goes to the variable operation instead of the literal one. Also, a template that begins with a query, such as ?name={name}, only matches when the request address ends with a slash. We want the same routing on Mono as on WCF: literal segments win over variables, and query-only templates answer whether or not the endpoint address has the trailing slash.

Today each REST endpoint gets a RestErrorHandler and, on Mono, a MonoPatchRequests behavior. Operation selection is left to WebHttp's own selector. On Mono, that selector keeps a table per HTTP method and takes the first template that matches, in the order of the contract. WCF instead prefers literal path segments over variables. So whichever operation the contract declares first wins on Mono. A service whose contract happens to list items/{name} before items/newest behaves differently on the two runtimes. Mono also matches a template that begins with '?' only when the address ends with a slash. A client calling the bare endpoint address with a query therefore gets no match.

I will add an endpoint behavior alongside MonoPatchRequests. In ApplyDispatchBehavior it wraps the existing OperationSelector and reorders the selector's per-method UriTemplateTable entries. Mono offers no public hook for the order, so I read its private "tables" field by reflection. If that field is absent or has another type, the check on IDictionary<string, UriTemplateTable> fails and nothing is reordered, so a different Mono build degrades to today's behavior rather than throwing. I could rewrite the contract's declaration order or build my own selector. Either one duplicates WebHttp's matching and its parameter binding, so reordering the existing table is the smallest change.

The order key gives one character per path segment, ranking literal, then literal mixed with variables, then a pure variable, then anything with a wildcard. I compare keys ordinally. OrderBy is stable, so equal keys keep contract order. The key comes from the template's text before '?', with empty segments dropped. Because keys of different lengths compare character by character, items sorts before items/{name}. That is harmless, since the templates differ in segment count and cannot both match the same path. A query-only template yields an empty key and sorts first. It still only matches the bare address, so that is fine too. A segment counts as a pure variable only when it starts with '{' and its first '}' is the last character. Anything else with a brace and no '*' counts as mixed.

For the trailing slash, I remember the endpoint address path with any trailing slashes trimmed. In SelectOperation, if the message's To path equals it, ignoring case, I rewrite To to that path plus "/" plus the original query, then delegate to the inner selector. Requests already carrying the slash have a longer path, so they pass through untouched. The behavior must be registered on Mono before MonoPatchRequests in the service host setup. I still need to check how the two selectors wrap each other.

Tests should pin both cases through a real host. The first adds an items/newest operation after items/{name} and asserts that GET items/newest returns "newest". The second adds a ?name={name} operation and asserts that both "?name=pen" and "/?name=pen" return "found pen". For that, the test helper's Get must take the route relative to the service root instead of prefixing items/. The existing calls then pass "/items/pen".